The Ask message box (Yes/No/Cancel) returns DialogResult.No when the user clicks 【否】. Callers read OK as "yes" and Cancel as "no", so a "no" click gets handled wrongly. Clicking 【否】 should return Cancel, and the helper documentation should say so.

Today frmAskMsg passes DialogResult.OK, DialogResult.No and DialogResult.Cancel to the frmMsgBase constructor, so the 【否】 button probably closes the form with No. The callers, though, branch on OK for "yes" and Cancel for "no", so a No result slips past their checks. I could change every caller to test for No as well. That means touching each call site and risking one being missed. Remapping at the source is smaller. In the frmAskMsg constructor, after base has built the buttons, I walk pnlButtons.Controls and switch any button whose DialogResult is No over to Cancel. The other message forms that share frmMsgBase stay untouched.

One cast needs care. The foreach declares Button, so it assumes every child of pnlButtons is a Button. That probably holds, but I need to check how the base class fills the panel. After this, 【否】 and 【取消】 return the same value, so callers can no longer tell them apart. That fits how they already read results. The XML doc comments on the Ask helpers still say No and need updating to Cancel. A test should show 【否】 yielding Cancel, 【是】 still yielding OK, and 【取消】 still yielding Cancel.